The weld-marker code in the tests no longer builds against the updated geometry API. `EvalPoint` on curve geometry now takes its derivative list as a `ref` parameter, not `out`. As a result, the calls that find the seam-end tangent for the cone and cylinder arrows fail to compile. The marker drawing should keep working exactly as before under the new signature.

When drawing the weld-end marker, the code calls `weld.WeldGeom.EvalPoint` at `inter.Upper` or `inter.Lower` with derivative order 1. It does this to get the tangent in `vectors[0]`, normalizes it, and then places a `Cone` just beyond the seam end. In the lower-end branch the cone is reversed. Both calls pass `vectors` as `out`. The geometry library has changed that parameter to `ref`, which is why these calls break. The other callers across the project are moving to `ref` in the same way. Some of them declare `List<Vector3d>` without an initializer, so probably the method still fills the list itself.

A `ref` argument must be definitely assigned before the call. I still need to check that `vectors` is initialized where it is declared, for example to null. The existing `vectors == null` guard then keeps covering only the case where no list comes back, not an empty list, which the other callers check with `Count > 0`. Neither branch changes in any other way. A test should pin down that the cone still points outward at the upper end and inward-reversed at the lower end.